The sprite scripts that draw character standing images are hard to read and maintain. Local variables carry meaningless numbered or generic names like num, num2, text, text2 and array. Some values are stored in throwaway locals that are used once and add nothing. In Sprite2DTestScript this makes the aspect-ratio letterboxing math and the body/face texture loading in ShowFGImage hard to follow. I want these locals to say what they hold, and the pointless temporaries gone. Runtime behaviour must stay exactly the same: offsets, resolution calls, blink timing and file paths.

Sprite2DTestScript does three things where naming gets in the way. It computes a letterbox offset from the monitor resolution: when the screen is narrower than 16:9 it derives a scaled height and stores half the excess over 720 in winaspy, otherwise it derives a scaled width and stores half the excess over 1280 in winaspx. The fullscreen toggle does the same arithmetic from Screen.width or Screen.height before calling Screen.SetResolution. Both paths use num/num2 in one branch and num3/num4 in the other, though the two branches are the same computation. The blink logic in Update stores elapsed time and a random roll in locals that are read once. ShowFGImage builds a body texture name and a face folder name, called text and text2, and parses the .asd offset file into a string array named array.

None of this is a bug. The code simply says nothing about intent. Since the two branches are symmetric, I want both to use the same names. temp1 holds the scaled product and reso holds the resulting target dimension, so the branch shape reads as one idea. In ShowFGImage, bodyName and faceFolder match what the strings are: the "_a" body image, and the folder holding the 0.asd offset file and the 1/2/3 face frames. lines fits the split file contents. For the blink check I inline Time.realtimeSinceStartup - oldTime and Random.Range(0, 10) straight into their comparisons. Subtraction binds tighter than >=, and each expression is still evaluated once, so nothing changes.

The real risk is the casts. Today the product is computed in int and explicitly cast to float, and the division explicitly casts the int divisor to float. I plan to drop those casts. Assigning the int product to a float local is an implicit widening with the same value, since the int multiplication happens first exactly as before. Because temp1 is then a float, dividing it by an int resolution promotes the divisor, so it stays float division. It does not quietly become integer division that would truncate reso. The (int) casts fed to Screen.SetResolution must stay, and they do. I also keep the unchanged 16:9 comparison, the literals 1280 and 720, and the order of the two SetResolution calls.

I consider an alternative: pull the shared letterbox math into a helper, since it appears in Start and in the toggle here and again in Sprite2DBGImageScript. That moves logic around, not just names, and widens the review, so I am keeping this to a naming and inlining pass. Extraction can come separately.

The same cleanup should land in the sibling scripts so the codebase reads consistently. CreateFrontImageScript has the identical blink code and a character-name local in its own ShowFGImage. Sprite2DBGImageScript shares the resolution math and a byte-array loader. The message window, quick save/load and file loader scripts have similar leftovers: an unused camera lookup, a dead split assignment, a single-use URL local, and redundant String.Empty concatenations. The rest of the project probably has more and still needs a look, but each edit must stay behaviour-neutral.

A test should pin down that winaspx and winaspy come out the same for resolutions on both sides of 16:9, including non-integer results, which would catch accidental integer division. It should also check that SetResolution receives the same truncated sizes. ShowFGImage should still request "name_a" and "name_a_face/1" through "/3" and read face_pos from the first two lines of 0.asd. The blink interval should still reroll only when the roll is below 7.